When I unfollow a user and later follow them again, even from a different board, they never come back into the unfollow list, and the follow is not counted on the new board. Also, "clear all" on the Unfollow Users page removes only the current board's rows, though the list shows every row for the account.

SaveUnFollowUsers checks whether a row exists by UserId and the given accountId. If one does, it calls DbConn.Update(unfollowUser), which matches by the primary key Id. The caller builds a fresh UnfollowUser, so its Id is probably not the stored row's Id, and the update misses that row. A re-follow therefore leaves the old, already-handled row as it was, and nothing is queued again. SaveFollowedUserDetails has the same flaw, so the followed row never moves to the new board. The doc comment pushes the job onto callers to supply the Id, but I would rather fix it once here. Before updating, I read the stored row with First, using the same predicate as the existence check, and copy its Id. First cannot throw here, because the row was just confirmed to exist.

For clearing, DeleteAlUnlFollowUsers should drop its boardId filter and match on account and type only. That makes it agree with GetUnfollowUsers, and the sub-menu caller has to drop the board argument. Tests should pin two things: a user unfollowed and followed again from another board reappears in the unfollow list and is counted on that board, and "clear all" empties the list while a different board is current.